The motion output code and related geometry, effect and traction-loss helpers are full of explicit `(double)` and `(int)` casts on values that already have that type. This adds noise and hides real conversions. Remove the redundant casts without changing any computed values.

In this output file, the position lookup returns `(double)possition.Position`, and the boosted path assigns `(double)geometryResult.GetBoostedAxisValueOrDefault(...)` to `value`, which is declared as `0.0`. Both expressions are probably already `double`, so the casts do nothing. The same pattern turns up elsewhere: `OutputValue` in the heave effect, `settings.*.Limit` inside `Math.Min` next to `double.MaxValue`, `carA.angle`, `ControlledVelocity`, the corner elevations, and the `(int)` on the hexapod index tuple. The fix is simply to drop these casts. I should still confirm that each operand's declared type is `double` (or `int` for the indexes). Otherwise, removing a cast could switch arithmetic from floating-point to integer.

`ControlledVelocity / 100` is the risky case: if that setting were an integer type, removing the cast would cause integer division. I need to check its type. The corner-elevation array also depends on the best common type of all its elements for type inference, so those fields need a check too. I leave casts that wrap whole expressions alone. A test should confirm that axis positions, boosted values and traction-loss velocities match before and after.